The NFS-e managers for ABRASF v2.00, v2.03, WEBISS and FINTEL build their RPS with bare numbers: 1 and 2 for the layout's yes/no fields, 1 for RPS status, and 1 for the ISS withholding party. Readers have to rely on nearby comments to know what these numbers mean, and the same literals are repeated across providers. The goal is for these fields to state their meaning in the code, while every generated XML document keeps exactly the same values as today.

Right now, in the ABRASF v2.00 manager, OptanteSimplesNacional is set to 1 or 2 from venda.Empresa.SimplesNacional, Rps.Status is fixed at 1, and IssRetido is set to 1 or 2 from venda.VendaNF.ISSRetidoServicos. Only comments explain that 1 means yes and 2 means no. The WEBISS, ABRASF v2.03 and FINTEL managers use the same literals, and IncentivoFiscal does too. Those three also hard-code ResponsavelRetencao to 1 and mark it as specified only when IssRetido == 1.

I want to swap the literals for named values from the layout's own types: tcEnumSimNao.Sim/Nao for the yes/no flags, StatusRps.Normal for the status, and tcResponsavelRetencao.Tomador for the withholding party. A local constant or a bool-to-sbyte helper inside each manager would also remove the numbers. But the names tcEnumSimNao and tcResponsavelRetencao probably match the schema's own type names, so one shared vocabulary covers every provider and no manager needs its own copy. The ternary picks an enum value and the cast to sbyte stays, while Status gains a cast to int. The check that sets ResponsavelRetencaoSpecified compares against (sbyte)tcEnumSimNao.Sim, so the comparison and the assignment use the same name.

The main risk is the underlying numbers. Sim must be 1, Nao must be 2 (never 0), and Normal and Tomador must both be 1. I still need to confirm that each enum defines exactly these values, because otherwise the output changes without any error. The value-setting lines stay the same apart from the names, so the existing "1 for yes, 2 for no" comments remain accurate. A test should pin down the serialized values for both true and false inputs. It should also check that ResponsavelRetencao appears only when ISS is withheld.